The dB-per-division setting ignores the configured default and always falls back to 10 dB/div. Views that expect a different default revert to 10 when the setting is reset or first set up. The dB/div cell should use the configured default instead.

When the dB/div cell is built, the NumericCell for "dbPerDiv" gets 10.0M in both of its last two slots. The fourth argument is probably the default value, so it is hard-coded to 10 even though defaultDbPerDiv is already available in this scope. That value is most likely why any caller or subclass wanting another default still sees 10. I am changing only the fourth argument to defaultDbPerDiv. I am leaving the third argument alone for now, though I should check what it means in the NumericCell constructor.

The minimum and maximum that follow come from ScaleCell divided by ten, so a scale of 1..200 gives 0.1..20 dB/div. A configured default outside that range would be a problem, and I need to check whether NumericCell clamps or rejects it. A test should build this object with a default other than 10 and confirm that the dbPerDiv cell reports that default, including after a reset.